Across the model search classes, the comments on the `#if REPEAT` blocks say the generated code is "built in" a `.2.cs` partial file. That name no longer matches where the generated criteria and search code actually lives, so the comments send readers to the wrong file. Every one of these comments should name the real companion file.

In this file, PayrollPaymentInstruction_Search, several members are wrapped in `#if REPEAT`. These are the numbered criteria properties such as EntryID_1, the SysDataSP default of "App_PayrollPaymentInstruction", and the Search() method that builds the exec string. Each block carries a comment saying it is built in PayrollPaymentInstruction_Search.2.cs. The comment is the only pointer from the hand-written partial to the generated partial, so it has to name the right file. The generated partial is now named with a `.Criteria.cs` suffix. Every such comment should say PayrollPaymentInstruction_Search.Criteria.cs, and the same holds for the other search classes: Contract_Search, TaxAudit_Search, Visitor_Search and so on.

I'll only rewrite the comment text. I won't touch the `#if REPEAT` guards or the code inside them, so compilation stays exactly the same. The edit is mechanical and the same everywhere, but the files differ in indentation and tabs-versus-spaces, so each line keeps its own whitespace. There is nothing to unit-test. The check worth doing is a search for any leftover "_Search.2.cs" references and confirming that each `.Criteria.cs` file they name really exists.